When someone picks a file from the recent-files menu and that file no longer exists, the app should name it in the message exactly as the menu item shows it, and then drop that entry from the list. Today both steps work by looking the entry up by name, which probably does not resolve a missing file, so the stale entry can stay in the menu and the message can show the wrong text.

Today CheckExistRecentDatabase gets only the menu text. It resolves the path with PreferencesMgnt.GetRecentFile for the File.Exists check, which I keep. When the file is missing it logs the text, then shows the message with the second lookup form, GetRecentFile(theRecentFile, False). It then calls RemoveRecentFile(theRecentFile), which again finds the entry by name. For a file that is gone, that lookup is probably what fails or lands on the wrong entry. I stop relying on any name lookup here. The message shows theRecentFile as is, since that is what the user just clicked. Removal goes by the entry's place in the list, passed in as a new recentPos argument. Position also tells apart two entries whose menu text might match, which a name search cannot do.

Every caller of CheckExistRecentDatabase must now pass the index of the clicked item, 1 to 5. I need to check that RemoveRecentFile accepts an Integer position and counts it the same way. The list reload through LoadRecentFiles afterwards stays as it is. A test should click a missing recent file in some middle position and check two things: only that entry disappears, with the others kept in order, and the dialog text ends with the menu item's text.